A walker or thwomp hazard whose waypoints all sit in one spot, such as a single point at its own position, freezes the level: its update never returns. Designers should be able to place a stationary hazard like this and have it simply stay where it stands. The null-list fallback is also broken, since it calls Add on a null list.

In ZombieMove the hop loop runs while move > nextHop. When every point in pointsList is the same place, each hop has a distance of zero, so any positive move stays above it and the loop never ends. ThwompMovement is worse, because it loops while move >= nextHop, so it spins even when move is zero. The fix caps each loop by counting consecutive zero-length hops and resetting the count on any real hop. For the walker the cap is one round of pointsList.Count. For the thwomp it is twice that, probably because nextPoint walks the points back and forth. I prefer this to changing the comparisons, because the strict and non-strict semantics are documented in the comments and the existing tests depend on them. Both Start methods also need to build a new list holding the current position instead of calling Add on null.

The tests have to pin down that a still hazard neither hangs nor drifts, while the moving hazards in the same level behave exactly as before. In the walker test I add a second walker, "Still", whose only point is its own position, and assert it stays at (8.5, -2, 0). In the thwomp test I add a second thwomp at y = -2, drop its second point so only one is left, and assert it ends at exactly (-3, -2, 0) after the full charge-and-return run. If the guard is missing, the test hangs instead of failing cleanly.